When a generation is set to alternating generator priority and its generator collection is empty, preprocessing crashes with an index-out-of-range error. It should skip the same-type check for empty collections instead of failing. That way a project with an empty or not-yet-filled generation block does not abort the whole run.

The check first tests that Type_Priorite is Generateurs_Alternes. It then indexes Generateur_Collection at Count - 1 to see whether the last entry is a COMETH_Data_Generateur, and only then takes its Id_Fou_Gen as the reference type and loops over every NORBEMEX_Data_Generateur. When the collection is empty, Count - 1 is -1 and the indexer throws before the type test can run. The simplest fix is to require Count > 0 in the same condition, after the priority test and before the index. Short-circuit evaluation then leaves the empty case untouched. The related RT2012 preprocessing code has the same last-element indexing, so it gets the same guard.

I am not adding a separate error for an empty alternating collection. Whether that should be rejected is a validation question, and it probably belongs elsewhere. A test should cover an alternating generation with zero generators and confirm no exception. It should also check that a non-empty collection with mixed generator types is still flagged as before.